The MenuTests test for the eleventh item number seeds its ten items at fixed ids, 99001 through 99010. On a database where those ids are already taken by other rows or by an earlier run, the inserts collide and the test fails. The seed rows should take ids that are free, so the test runs on any database.

Today TheEleventhNumberFollowsTheTenth reads the highest display_id for vouchertype 151 and numbers its ten inserts after it, which already adapts to the data. The item_id, though, is hard-coded as 99000+I. If any item already holds one of those ids, the insert breaks the key and the test fails before it reaches the menu. Other test classes are moving from fixed ids to ids the program would hand out next, through NextId, and this test should follow them.

I will call NextId("items", "item_id") once before the loop and use Base+I-1 for each row. This gives a block of ten consecutive ids starting at the next free one. I do not call NextId on every pass. The rows are inserted one at a time, so that would probably work too, but one base is simpler and matches how display_id is already computed from Top. The assertion does not change: the eleventh item added through the menu should get display_id Top+11 and be the only row at or above it. The test should still pass when the table already has rows, including rows left by earlier runs.